The comment above the readiness summary explains its example with "3 / 4" and a 0.75 progress value. The list it describes holds exactly two checks (settings and server installation), so the example cannot happen. It should match the real check list so readers are not misled.

The readiness section builds a fixed list of two checks: "설정", which passes when Core.ConfigurationValidation.Validate on Draft() throws no InvalidDataException, and "서버 설치", which uses Core.SteamInstaller.IsInstalled on the install path. It counts the passing ones as ok and then shows "{ok} / {checks.Count}", a progress value of ok divided by the count, and either the ready message or the warning text. The warning text is settingsError when there is one, otherwise the generic prompt. The comment's example uses four checks, which this list never has, so anyone reading it would expect more checks than exist.

I'm only rewriting the example, not the logic. With one of two passing, the text is "1 / 2", progress is 0.5, and the warning shows because the counts differ. That is the only partial case this list allows. If checks are added later, the comment will need another look. The behaviour doesn't change, so there's nothing new to test.